The favourites file, FavInfo.xml, is located by gluing a hard-coded backslash between SettingClass.AppPath and the file name. This only works on Windows with an AppPath that has no trailing separator. When the app runs somewhere that uses a different separator, or when a test points AppPath at a folder of its own, the favourites are read from and written to the wrong place, or the file cannot be found at all. Loading, adding, updating and removing favourites should all use FavInfo.xml inside AppPath, whatever the platform and however AppPath is written.

Today every favourites routine in this file builds the same path by hand: SettingClass.AppPath followed by the literal "\\FavInfo.xml". The load in the listing routine, the load and save when a MatchScore element is appended, the load and save that refresh a favourite's date, and the load and save that remove one all repeat it. The backslash is the root of the problem. On a system whose separator is '/', the result is a single file name with a backslash in it, sitting next to AppPath rather than inside it. If AppPath already ends in a separator, the result has a doubled one. Now that AppPath is a plain public field that a test may redirect, these cases are real.

I'll switch each of these places to Path.Combine(SettingClass.AppPath, "FavInfo.xml"). That matches how the flag lookup and the settings loader now build their paths, so the whole project follows one convention. I could pull the expression into a single helper or property here, since it repeats seven times. But keeping it inline matches the other call sites and keeps this change narrow. The loads still set XmlResolver to null first, and the code that reads and edits nodes stays as it is.

There are edge cases to keep in mind. Path.Combine inserts a separator only when one is missing, so a trailing slash on AppPath is handled. A null AppPath now throws instead of quietly producing a rooted "\FavInfo.xml". An empty AppPath now gives a name relative to the working directory instead of one at the drive root. Both seem preferable to writing somewhere unexpected. The file needs System.IO imported for Path, so I should check its using directives. It is also worth searching the rest of the project for other "\\" concatenations onto AppPath.

A test should set AppPath to a temporary folder that holds a FavInfo.xml. It should then add a favourite, update its date, and remove it. After each step it should check that the file inside that folder changed as expected and that no stray file appeared beside the folder. Ideally the test also runs where '/' is the separator.